When a repository's configuration key has a dotted name such as "Tienda.Datos", looking it up from a name like "Tienda.Datos.RepositorioTienda" fails. The search only ever builds undotted candidates like "TiendaDatos", so the configured entry is never found. Dotted configuration names should resolve by namespace prefix.

Right now the lookup splits the name into segments in `arr` and appends each one to `cadena` with nothing in between. For "A.B.Repo" it tries "A", then "AB", then "ABRepo". It stops at the shortest prefix whose Name matches. A configured name that contains a dot can never match, and if nothing matches, `configNH` is left null and the method throws. The fix is to put a dot back before each segment except the first, so the candidates become "A", "A.B" and "A.B.Repo". That keeps the shortest-prefix order and the early exit. A single-segment key like "Pruebas" resolves exactly as before.

The test should register a "Tienda.Datos" entry and check that "Tienda.Datos.RepositorioTienda" resolves to it. It should also keep the existing checks: "Pruebas.Repositorios.Producto" still resolves to "Pruebas", and an empty key still falls back to "default".